Across the game scripts, the checks on GameManager.Screeninstance.CurrentScreen and PrevScreen compare against bare integers like 2, 4, 16 and 17. Nobody can tell which screen is meant without looking up the numbering, and comments have to explain things like "screen 2 is the main screen". The wanted outcome is for these checks to name the screen they mean, with behaviour unchanged, so that the screen logic can be read and maintained safely.

In ScoreManager, four places skip work when CurrentScreen equals 16. These are ResetPlayersService, the set-complete popup, and the two delayed callbacks for replay and league progression. The intent is "don't do this while the loading screen is up", but the literal 16 hides that. The same pattern appears in UI_AutoSnap (17), PaymentScript and ItemLockedWarningPopup (4, 5, 6), PackManager (2, 4, 5, 6, 11) and GlobalTimer (2, 12). The engineer already has ScreenManager.ScreenName, so the fix is to compare against members of that enum. Because CurrentScreen and PrevScreen are ints, each comparison casts the member with (int), for example (int)ScreenManager.ScreenName.LoadingScreen. Turning CurrentScreen itself into the enum type would touch every caller and every assignment, which is a much larger change than readability calls for.

The main risk is a wrong mapping. Each enum member has to carry exactly the old number: LoadingScreen 16, TournamentCountySelectionScreen 17, MainScreen 2, LocationScreen 4, TableScreen 5, PaddleScreen 6, PackUnlockScreen 11, StoreScreen 12. Someone needs to check the enum's declaration order, or its explicit values, against the screen list. Comments that quoted screen numbers should be reworded to use the names. A test should pin each enum member to its integer value, so that reordering the enum later cannot quietly break these guards. The remaining files with literal screen checks need the same treatment.